Selecting a saved mod profile in the Mods window checks and unchecks the right boxes, but it changes nothing in the game files. The profile's mods are not patched in, and mods the profile leaves out stay patched. What the window shows then no longer matches the game. Picking a profile should have the same effect as clicking each box it turns on or off by hand. The boxes and the patched game bytes must agree, or a profile is only cosmetic and the game runs with a different set of mods than the one shown.

Today the only place outside the boxes themselves that patches game files is mnuMainClearTQMods_Click. It walks the tab pages and group boxes, clears every checked CheckBox, and then calls that box's own MouseUp handler through a long Select Case on chkMod.Name. The handlers are chkBmanPotionStacking_MouseUp, chkSSRemoveDeathPenalty_MouseUp, chkRavenChestItems_MouseUp and so on, and each is called with (Me, Nothing). So a handler is the piece that writes bytes, and it probably works from the box's current Checked value. The profile-selection code also loops over the same boxes. It clears each one and then sets it again if its name appears in strModProfiles for the chosen index, but it never calls a handler. That is why selecting a profile only touches the UI.

The fix is to run the same handler on the profile path. Copying the whole Select Case into the profile code would leave two name-to-handler tables to keep in step. Any mod added later would have to be added in both places, and missing one would give exactly this kind of silent mismatch. Instead I am moving the Select Case into one private routine, ModMouseUp, which takes the control and dispatches on its name. Clear TQ Mods then calls ModMouseUp(chkMod) after setting Checked to False, and the profile loop calls it too. The behaviour of Clear TQ Mods stays the same, including its On Error GoTo Err and the tmrRefresh_Tick at the end. The note that a box with no handler is left alone moves to the new routine's summary, since that is where the rule now lives.

In the profile loop I have to be careful when the handler runs. Every box is cleared first and then re-checked if the profile names it. A box that was already checked and is still in the profile ends up where it started. Patching it again is wasted work at best, and at worst it rewrites bytes that are already correct. So I record the box's Checked state before clearing it into a local, blnWasChecked. After the profile decides the final state, I call ModMouseUp only if Checked differs from that recorded value. That covers both directions: boxes the profile turns on get patched in, and boxes it turns off get restored.

Some edge cases. Boxes whose names have no entry in ModMouseUp simply fall through the Select Case, as they did under Clear TQ Mods. The profile check uses InStr on the stored profile string, so name matching works exactly as before; I am not changing it. The profile routine has its own ErrHandler, so an error in a handler there behaves like any other error in that routine, and I should still look at whether that is acceptable.

ModMouseUp is private, so the profile code has to be able to reach it. That code probably sits in the same form class, but I need to confirm that before relying on it.

The test should pin down the real effect on disk, not just the checkboxes. In the existing profiles test with "Fly (TQ)" and "All (Both)", I first click chkBmanRelicsInAll so it is on and patched, then select the Fly profile. After that I check the game DLL bytes at &H387CC and &H9726D against the expected values, A0291710 and 0F95C0EB. I also assert that chkBmanFlyingBodies is checked and chkBmanRelicsInAll is not. This shows that the profile both turned its own mod on and turned the other one off in the file.